Registering a second password now takes the user through an email step: after the phone code is confirmed, the SDK shows an email input and then a second code screen before the password can be set. The Windows tests still walk the old phone-only path, so registration stalls. The password-screen tests also check the access result from the wrong place: they hold a value taken before the user has pressed anything. The tests should follow the real screens in order, including the email and its code, and assert on the result the SDK actually delivers.

Today `Register()` types the phone code, confirms, records the screen names, and then goes straight to keying in the password twice. The product now puts an email screen and a second code screen between the phone code and `SetPasswordUI`. So the helper has to type an email into "Email Input/InputField", confirm, and record the screens. Then it types the code sent for that email into "CodeInputField" and confirms again. I'll get that code from `VerificationCode()`, which is probably the helper that reads the latest code the test server issued; I still need to check it returns the email's code and not the phone's. `Register2ndPassword_ThroughItsScreens_Succeeds` pins the whole sequence. After "InputCodeUI+PopupUI" it should now expect "InputEmailUI" and a second "InputCodeUI" before "SetPasswordUI", "GuideCenterUI" and the final empty entry.

The second problem is in `OpenPasswordScreen()`. It creates a local `access` set to a placeholder `MILATRAResult<string>(0, "", null)` and passes a callback that reassigns that local. Then it returns it. The callback only fires later, after the test presses the confirm button. By then the caller holds a copy of the reference taken at return time. The closure's reassignment never reaches the test's variable, so `access.Code` checks the placeholder, not the SDK's answer. An `out` parameter wouldn't help, because the callback outlives the call. A callback-based return would reshape every test.

So I'll make `access` a static field that the callback writes to, and turn `OpenPasswordScreen()` into a void helper. The four tests that used `var access = OpenPasswordScreen()` just call it and read the field. These are `IsAllowedAccess_RightPassword_GivesItsAccessKey`, the wrong-password test, the restrict-popup test and the keypad time-limit test. Static state shared between tests is a small risk, so the helper resets `access` to null before each call and doesn't carry the old placeholder. If the SDK never answers, the test then fails on a null result instead of passing on a made-up code 0.

The right-password test should still see `Success` on `access.Code` once the confirm button is pressed. The wrong-password, restrict and time-limit tests keep their screen-name assertions. Wherever they read `access`, they now read what the SDK actually sent. Other tests that use `Register()` pick up the extra steps automatically. I should check that none of them count screens by position.